Two battle tests in this class each write out, step by step, the same way to reach the grocer's task battle: talk to the grocer, take the task, accept it, talk to him again, and start the fight from his dialog. Copying that sequence into every test is hard to read. It also means a change to the route, such as a new wait or a renamed button, has to be made in several places, and the copies can drift apart. The way into the battle should be written once and shared by both tests, and the tests should keep doing exactly what they do today.

Right now ATasksBattleRunsThroughItsRoundsToTheResultAndTheTaskPays and ACardThrownAtACatchablePetCatchesItAndThePetIsShownAfterTheBattle both call PlayerRun.Play on Sessions.ToMainScreen.Then(...). Each opens its argument list with the same ten steps. It clicks Grocer and waits 6, clicks the "(可接)" task option and waits 1, then clicks Btn_Accept and waits 4. It clicks Grocer again and waits 6, then clicks the "(点击战斗)" option and waits 4. After that the two tests split: one prints and defends, the other opens the item menu. So the shared part is a clean prefix, and the Then call already lets one step sequence be extended with more.

I'll hold the prefix in a static readonly string array, built by calling Sessions.ToMainScreen.Then with those ten steps. It sits next to the Grocer, Task, Dialog and Battle constants. Each test then starts from ToTheTasksBattle.Then(...) and adds only its own steps. I'm keeping it as data, not a helper method that plays the run, because the tests build one whole script and hand it to PlayerRun.Play in one go. A field fits that.

I'm relying on Then returning a new array and leaving the array it's called on alone. I should confirm that, because a shared static that gets changed by one test would leak into the other. That matters more if xUnit runs the tests in parallel. I also need to check the field's order: it uses Grocer, Task and Dialog in its initializer, but Task and Dialog are constants, so it need not be declared after them, though it is. No new test is needed. The two existing tests pin down that the shared route still reaches the battle. Their assertions stay as they are.